In the manual invoice creation screen, loading payment terms can fail when no global settings are available, and when some other error occurs the busy indicator stays on and the form appears frozen. Loading should tolerate missing global settings, and the busy state should always clear.

Right now, after looking up the company payment term, the method sets CreditDays only when the term's LocationCode is "GLAS" or null. Otherwise it falls back to VMService.ModuleService.GlobalSettings.DefaultCreditDays. If GlobalSettings is null, that fallback throws a NullReferenceException. The surrounding catch is only for canceled operations (the comment says "Ignore canceled errors"), so any other exception skips RemoveIsBusy(), which sits after the try/catch. The UI is then left stuck in a busy state.

I'll check GlobalSettings for null in the fallback condition, so CreditDays stays null instead of throwing. I'll also move RemoveIsBusy() into a finally block, so the busy flag clears on success, on cancellation and on any other exception. I'm not catching everything, because real errors should still surface. Tests should cover: null GlobalSettings leaves CreditDays null with no throw, and a faulting payment-term lookup still clears IsBusy.